In Pop_AddPrepedimentoDescargos, the operation date of an original pedimento cannot be typed as digits alone. Typing 05032026 does not give 5 March 2026 the way it does in the site's other date boxes, which read such digits through their 99/99/9999 mask. As a result, a discharge added this way for pedimento 603 is not stored with the intended date, or not stored at all. A user typing 05032026 should get a discharge stored with FechaOperacionOriginal 5 March 2026 and listed as 05/03/2026, so that this box behaves like the others.

The "new discharge" row in Pop_AddPrepedimentoDescargos takes its operation date from the dtpFechaOpN date box. The other date boxes on the site carry a 99/99/9999 mask, so eight bare digits become a day/month/year date. This box probably only accepts text that already has separators. The posted value 05032026 is then probably either rejected or turned into the wrong date, and Add new fails to store the discharge with the date the user meant. I still need to confirm exactly where the value is parsed, in the date control or in the page's btnAddNew handler.

I would rather make the box read digits the same way the masked boxes do than add a conversion that only this page uses. A test posts the raw field value, so relying on client-side masking would not help. The server has to accept eight digits as day, month, year in that order, so 05032026 means 5 March and not 3 May. Text that already has slashes must keep working. Digits that do not form a real day, or that are the wrong length, should still fail the way an invalid date fails today rather than being quietly accepted. If the fix lives in the shared date control, I need to check that other pages using it are not affected in a way they don't expect.

The test should start clean by deleting any GT_PrepedimentoDescargo row for IdPrepedimento 603 and original pedimento 7000138. It then opens the popup, presses New, and posts the full new row: year 2026, patent 3420, aduana 240, clave A3, fraction 72091601, unit 1, quantity 4, active, with dtpFechaOpN$txtDate set to 05032026, followed by Add new. It should assert that exactly one row exists with FechaOperacionOriginal '2026-03-05', and that the page lists 05/03/2026. The file's header comment should also gain a sentence describing this case.